Formula compilation references its assemblies by lowercase names, "system.dll" and "asap2if.dll", which don't match the real files "System.dll" and "ASAP2If.dll". On a case-sensitive file system the references may not resolve and formulas could fail to compile. The names should use the files' actual casing.

The formula compiler builds a CompilerParameters object with GenerateInMemory on and debug info off. It then adds two referenced assemblies: "system.dll" and a path made by combining exePath with "asap2if.dll". The actual file names use different casing, System.dll and ASAP2If.dll. Windows matches these case-insensitively, so the mismatch goes unnoticed there. Under a runtime on a case-sensitive file system the lookup for the interface assembly next to the executable can probably fail, and every formula compile would then report errors. The fix is to spell both references exactly as the files are named. I'm not adding case-insensitive probing or a directory scan, because that is more machinery than a naming fix needs.

The XML summary above the method repeats those names, so I'll update it to match. It would be worth a look for other places that load ASAP2If.dll by name. A useful test compiles a trivial formula on a case-sensitive file system and checks that results.Errors is empty and that an assembly comes back rather than null.